The bet-button setup loop in MiniPokerView names each freshly instantiated ButtonTienCuoc with a single letter, `o`. That makes the code harder to read and follow. The same kind of placeholder names turn up in the related slot views. The names should say what the values are, and behaviour must stay exactly as it is.

For each entry in currentBettingList, the loop creates a ButtonTienCuoc from objBtnTienCuoc and parents it under objAllBtnTienCuoc. It activates the button, stores it in lstBtnTienCuoc, calls SetData with the index and bet value, and resets its localScale to one. The local holding the button is named `o`, which tells a reader nothing. I rename it to `btn` and leave every call and the order of calls untouched. I keep this as a pure rename rather than folding the steps into a helper, because the goal is readability with no risk to behaviour.

TayDuKyView gets the same treatment. There, `a` holds a bet key and becomes `bet`, and an ItemInfo local named `awards` becomes `itemInfo`, which avoids the confusing `awards.awards`. The later access to lstBtnTienCuoc[0] still throws an index error when the bet list is empty. I leave that for separate work. Behaviour does not change, so the main check is that the code compiles and the bet buttons still appear as before.